When an order or item has no more payment execution groups, payment method details or promotion IDs than the header already provides, its later cells land in the wrong columns of the exported sheet. Every row should stay aligned with the header, whatever its list lengths.

The writer keeps a running column, keepColPos here and tColPos on the item side, and the header records how many slots each list holds: Nums_PaymentExecutionDetail (three columns per group), Nums_PaymentMethodDetails and Nums_PromotionIds. The cursor probably only moves past these blocks inside the branch that widens the header, when the row's count is greater than the stored number. A row whose count is at or below that number, including zero, then never steps over the block. Everything after it, such as 支払方法 and 匿名ID, shifts left and overwrites other columns.

I'll add a check before each block. When the count is not greater than the header's, the cursor advances by the header's full width, three times Nums_PaymentExecutionDetail for execution groups. The widening branch keeps its own advance, so the two cases don't add up twice. I still need to check that the count > 0 write path addresses cells from a base that fits the advanced cursor. Tests should add an order with existing counts and a full three-entry method list, and check its payment method, list columns and marketplace ID. They should also check that item-sheet styling, such as the border under 法人価格, stays in place.